A server whose version exactly equals the minimum version that supports configuration headers is currently sent down the old flat configuration retrieval path. It should get the header-based loading, since it is a server that supports headers. Only servers strictly older than that version, and server data sources, should use the flat path.

In LoadConfigurationImpl, I take the server's version from the ConfigurationService. The flat path, which calls ClearParameters and then fetches the whole configuration with GetConfiguration, is chosen when that version is non-null and less than or equal to MIN_VERSION_FOR_CONFIGURATION_HEADERS, or when the configuration is a ServerDataSourceConfiguration. Because of the less-than-or-equal test, a server at exactly the minimum header version is treated as a legacy one. The fix is to make the comparison strict, so that version falls through to the header-based branch. A null version still skips the version check, and server data sources still take the flat path whatever the version.

The G3 PQ measurements loader has the same condition and a comment that reads "at or below". Both need to become strict so the two loaders agree. A test should load a configuration from a server reporting exactly the minimum version and check that it takes the header path. A second case should check that a version one step lower still gets the flat retrieval with cleared parameters.